Open document lists in the client do not refresh when the server reports a change. The server raises its list-change notifications under several document type codes, for example a transit's MRN update arrives as Tranzit_V2. The client's connection only recognises one code per list (TCPVydané, TCPPřijaté, VývozVystup and so on) and ignores the rest. A user with "Tranzit – odeslané v2" open never sees the changed or new transit until they reload by hand. Every type code the server uses for a list's documents should make that open list reload.

AppServer_RiceUpdate in the client connection receives every DocListEventArgs the server forwards. It runs an else-if chain over ea.TypDokladu, checks the owner (VlastníkId of -1 or the user's own id, plus further conditions), and raises the matching list-invalid event: OnTcpVListInvalid, OnTcpPListInvalid, OnVVyvozListInvalid and the rest. Each branch compares against exactly one enum member. The server, however, raises changes to the same kind of document under different members depending on where the change comes from. Outgoing transit, for instance, can arrive as TCPVydané, TcpVydané, Tranzit_V2, TranzitVydanýV2, TranzitV2_Export, TrDV_V_U or TCPVyvoz. Anything outside the single expected member falls off the end of the chain, so nothing is raised and the open list stays stale.

The fix belongs here, where the type is classified. I widen each branch's condition to cover every member that denotes that list's documents. Transit outgoing and incoming get their aliases, and so do export and exit, ETD send and receive, EXS (including SledovaniMrnExportu), manifest (MANIFEST), and the import ZNH and CP branches. Each branch still forwards the canonical type it forwarded before, such as TypDokladu.TCPVydané or TypDokladu.VývozEXP, in the SeznamIdEventArgs. Downstream handlers in MainController therefore keep seeing the one value they already understand and need no change. The owner checks stay exactly as they are.

I could instead make the server raise only canonical types. But the raising calls are spread across server code, and any new call site would reintroduce the bug. Normalising at the single receiving point covers all of them. A dictionary from type to handler is another option, but it would restructure a method whose branches also differ in their owner conditions. Extending the existing conditions keeps the shape, and each branch's set of members stays readable next to its handler.

The main risk is overlap. Because this is an else-if chain, a member listed in two branches would only ever reach the first. I have to check that each alias goes to exactly one list. TCPVyvoz sits with outgoing transit, not export, and ETD_Unijni sits with receive, not send. Members I leave out still drop silently, as they do now. That is acceptable for types no list shows, but I should probably look over the enum for any list-bearing member I have missed.

Other pieces have to line up for the event to actually reach the grid. The module's reload switch needs to treat TypOperace.New like Read, so a newly created document's row is imported when the reload returns exactly that one row. The remoting client sink needs one-way forwarded calls actually sent over Mono's http transport. Those are separate files, but the end-to-end behaviour depends on them.

A test should start an in-process server and log in through MainController with BindEvents. It should open the TranzitVydany_v2 module and start event processing. Then it inserts a TCPVydane document that is not yet in the grid and raises the change on the server under Tranzit_V2. The test must show the row appearing within a bounded wait. It should also register an earlier subscriber that throws, like a client that ended without logging out, and confirm that neither the raising call nor later subscribers are affected.